When several invoice JSON files land in the watched folder at the same moment, or one file holds more than one form, the printed PDFs come out wrong. All forms in a file are drawn over each other on a single page. Files that arrive together can end up printing each other's data. Each form should get its own page, and each file should print only its own forms. The medical-fee total and its tax breakdown should also print as yen amounts, and a 13-digit barcode number should be used as it is. The tests should catch these cases.

The `Printed` helper in the form tests snapshots the PDF output folder, runs the drop action, and then polls. It takes the first new PDF, runs `pdftotext` on it, and returns its text once that text contains "OcrRight". That is enough for one file with one form. It cannot check that two files dropped together each produce their own PDF, and it cannot check how forms are split across pages. It simply stops at whichever PDF turns up first.

Two problems sit in the form itself. `OnChanged` keeps the file contents in the shared `_jsonTxt`, and `printDocument1_PrintPage` reads that field instead of taking a parameter. So a second watcher event can overwrite it while the first file is still printing. The page handler also loops over every form and draws each one onto the same `Graphics`, and it never sets `HasMorePages`, so the job always ends after one overdrawn page. I'm handling both in the form. A lock around the per-file processing makes files go one at a time. A form index lets each page print one form, with `HasMorePages` set while forms remain and the index reset when the job ends. The code hints at a cleaner route, passing the JSON to the page handler, but `PrintPage` only gets what `printDocument1` carries. Serialising the shared state is the smaller and safer change.

In the tests, `Printed` will take an expected PDF count, defaulting to 1, and return one string per new PDF. Polling succeeds only when exactly that many new PDFs exist and every one contains "OcrRight". While a PDF is still being written, `pdftotext` probably yields partial text without the marker, so the loop just retries. If an extra PDF appeared, the count would never match and the wait would fail, which is what I want. The existing single-file test takes element 0. It also gains expectations for `Total_Me_Money: ６，０００円` and `Tax_In_Total_Me_Money: ０円`, because those two fields now use the same price-format arguments as `Ai_Money`.

The new test builds a two-form file from `Sample()`. It splits on the `"Forms": [` marker, cuts the form body up to its last `]`, and appends a copy. The copy has the ID changed to 0005678 and `Ad_Money2` emptied. A second file gets ID 0009999. Both files are written through `Parallel.Invoke` so their watcher events overlap. `pdftotext` separates pages with `\f`, so splitting on it gives the pages. The first page must show ID 0001234 with Ad_Money ５００円 and must not contain 0005678. The second page must show 0005678 with ３００円; the drop probably comes from the empty `Ad_Money2` no longer adding its 200. The other PDF must carry 0009999 and not 0001234, which proves the simultaneous file did not pick up the two-form file's data.

One edge case is a form that throws partway through. It still advances the index, and the next form is drawn on the same page rather than leaving a blank one. I don't exercise that here. Another is the file split relying on the exact `"Forms": [` spacing in the sample. If the sample's formatting changes, the test breaks loudly rather than passing silently.

Separately, `BarcodeNumber13` currently accepts 12 or 13 digits and computes a check digit either way. Thirteen digits already include their check digit, so only exactly 12 should be processed, and longer input should pass through untouched. The common tests pin this down by expecting "4901234567894" to come back unchanged.